In the level-complete code, the local variable that holds the "Level" preference has an unclear name, `current_level_d`. The name hides that the value is the highest level unlocked so far, not the level just played. Give it a name that says what it holds, with behaviour unchanged, so the unlock logic is easier to read and maintain.

After the tween that brings in the level-complete screen is started, the code reads PlayerPrefs "Level" into `current_level_d` and compares it with "levelConditions". If they match and the value is below 10, it increments the value, writes it back to "Level" and prints the new value. The comment above already says "Level" is the highest unlocked level, but the variable name suggests the level currently being played, which is easy to confuse with "levelConditions". I'll rename it to `unlocked_level` so the comparison reads as "the player finished the highest unlocked level."

This is a rename confined to this block. The PlayerPrefs keys, the comparison, the cap at 10 and the print stay exactly as they are, so saved data and the unlock behaviour do not change. I should check that no other use of `current_level_d` remains later in the method. A test should pin down the existing behaviour: finishing level 3 with "Level" at 3 sets it to 4, and nothing changes when the values differ or when "Level" is already 10.